When listing all databases, the reply gives every detected HEM1 or HEM2 database fixed local connection details. These can disagree with the server the listing was actually run against, so a client that connects with them may reach the wrong server or fail. The reported details should match the default server's connection. Outgoing reply XML should also be visible in the private log, to help with diagnosis.

ProcessGetAllDatabases runs its query through DB against the default server. For each row it builds a DatabaseConnection with a hard-coded server "localhost", port 5432, username "postgres" and password "postgrespass", and only the database name comes from the row. If the default server is configured with anything else, the listing describes one server and the connection details point at another. The fix is to copy server, port, username and password from DB.DefaultConnection, the same source the listing itself uses. Filling them from config at this call site would duplicate whatever DB already settled on. DB.DefaultConnection may not exist yet, in which case it still needs adding. The summary comment should now refer to the default server's details.

For diagnosis I also want to log the serialized reply XML through Log.PrivateMessage before sending. I pass it as a "{0}" argument so that braces inside the XML are not read as format placeholders. A test should set a non-local default connection and check that the connection details returned for each listed database match it.